The utility helpers are declared as abstract or plain instantiable classes, although they only hold static methods. Callers have to repeat the class name and pass the subject object as the first argument. The helpers should become proper static classes, and their common operations should read naturally as extension calls on Revit objects such as a cable tray, so the new modeling code stays readable.

RevitUtils is marked abstract, which blocks instantiation only as a side effect. It holds nothing but static helpers, so making it a static class states the intent directly. Being static is also required before any method in it can be an extension method. GetConnectorOfEndPoint loops over cableTray.ConnectorManager.Connectors and returns the connector whose Origin IsAlmostEqualTo the endpoint. Adding `this` to its CableTray parameter lets callers write cableTray.GetConnectorOfEndPoint(point). Existing static calls through RevitUtils still compile, so nothing else has to be rewritten. The behaviour of the method stays the same.

I apply the same approach to XYZMath (LineLineIntersection) and Predicates3D (CheckPerpendicularity, XYZonCurve). The upcoming fitting code can then chain these calls too. Turning the classes static breaks anything that subclasses or instantiates them, so I still need to check for such uses. A test should confirm that the extension form and the static form return the same connector for a matching endpoint.